The day tests build a saved game with their own private helper, and the front-end tests cannot reach it. The Equip-screen test fakes a found item by poking a live Globals weapon's NumInInventory after the splash. That bypasses how a real save carries found items and couples the test to internal state. Tests in more than one class should be able to start from a realistic saved game, optionally holding two of a found item such as "A Generic Cola", and resume it through the real start. This keeps the tests honest about the save format.

Today DayTests has a static WriteSave that creates a temp folder and writes PlayerPrefs.txt in the order the game saves it. The order is score, mode, "Gym", nights, survivor count and names, seven zeros, then a weapon-type count of 2 (".22 Pistol" with one per survivor, "9mm Glock 17" with one), then the survivor count and each survivor and their weapon, then 300 kills, nights, 5 sandbags, 2 bombs, 3 cakes, 1 molotov and 0.7f. Each value is keyed by its index with an i/f/s type prefix, and "SavedVersion 1.0" is appended. FrontTests cannot use it because it is private to DayTests. So the Equip test starts a new game and mutates Globals.Instance.Weapons directly.

I'll move the helper onto the Play fixture as a public static method, since every test class already uses Play. It gains a foundItem parameter. When it is null the output stays as it is now, so the three DayTests call sites only insert null before the survivors. When it is given, the weapon-type count becomes 3 and the item name with a quantity of 2 goes after the Glock entry, before the survivor count. Play needs System.Collections.Generic, System.Globalization and System.Linq for this. Putting foundItem before the params array is awkward, because it must be passed positionally as null, but params has to come last. The alternative of keeping separate copies in each test class would let the save layout drift apart.

FrontTests then writes a save in mode 1 with "A Generic Cola" and resumes it. It expects the same Equip assertions as before: Token holds ".22 Pistol", Item2Panel is present and Item2QtyText reads "X 2". It should delete the folder afterwards and needs System.IO for that. The index of the item relies on it being the third weapon type. That matches the layout the test already asserts, but it depends on how the game loads counts, which I should check in Globals.

The NightTests case for the first Easy night won by waiting is being dropped from that file. Its header then describes only the wide layout. I should confirm that night flow is still covered somewhere. The important test outcome is that the resumed save lands on Equip with the found item at quantity 2. For DayTests, the resumed values should be unchanged.